Two problems show up in the shared components. First, a typed POST request to an endpoint that fails, such as a 404, never reports the failure: the error callback should receive the error text (for example "404 Not Found") just as the untyped requests already do. Second, a poker seat holds five cards, but selecting only the fifth card for discard is ignored, so the Discard button does not appear. Both should behave correctly and be covered by the component tests, because users otherwise get silent network failures and cannot discard their last card.

In RestAPI's generic Post coroutine, the code waits on the WWW request and then calls JsonUtility.FromJson<T>(req.text) straight away. Only after that does it check req.error to decide between the success and failure callbacks. When the server returns an error page, the body is probably not valid JSON. The parse can then throw inside the coroutine before either branch runs, so the failure callback never fires. The fix is to parse only inside the success branch, where req.error is empty. That keeps the failure path free of any dependence on the body. I don't want to wrap the parse in a try/catch and carry on, because the error string is already the signal we need.

In GameSeat, a non-null selection set is copied into a fresh selectedCardsToDiscard of length 4. Any fifth entry is silently dropped. So a selection like {0,0,0,0,1} looks empty, and the seat keeps showing Stand Pat instead of Discard. A hand has five cards, so the array should be length 5. Shorter sets still get zero-padded by the existing `i < set.Length` guard, so three-card inputs keep working.

For the tests, the RestAPI case adds a typed Post<VersionReply> to the "nothing" endpoint. Its success callback marks `wrong`, and its error callback records postError. The frame wait must include postError, and the test asserts it equals "404 Not Found" while `wrong` stays null. The seat test should deal five cards, check that the names come out as card1,card13,card52,card2,card3, and select only the last card to confirm Discard shows and Stand Pat hides. It should then call UpdateCardsSelection(null, 4), which probably toggles that fifth card off, and confirm the buttons swap back.

Separately, the scene builder no longer fills each avatar toggle's Text label with its index. It still adds the Text component, so anything that looks it up should still find it. I'll double-check that no test relied on those numbers.